The code that creates a SubSpawn or definition node from a dropped file is harder to read than it should be. The helper that builds the root node uses opaque generic names (T1, T2, t2) that do not say which is the node type and which is the loaded data. Each call site also has to convert the node's local position by hand before asking NodeManager for the tier and position. I want these call sites and the helper to read clearly, with no change in behaviour.

Today, when a file is dropped, CreateRootNode loads the file through DataTable.Load, creates a node through NodeManager.CreateNode, and places it under the mouse cursor. It returns null if the file does not parse. The caller then takes the node's tr.localPosition, casts it to Vector2, asks NodeManager.GetNodeIndex for tier and position, and calls Load with position by ref. The generic parameters T1 and T2 and the out parameter t2 say nothing, even though the constraint makes clear that the first is a NodeBase type and the body makes clear that the second is the data that DataTable.Load fills. I will rename them TNode, TData and data. The body stays the same: the same load, create and placement.

For the cast, I would rather have GetNodeIndex take the transform's local position as it comes than repeat (Vector2) at every caller. That probably means changing NodeManager.GetNodeIndex to accept a Vector3, or adding an overload that drops z, and I still need to look at that file and any other callers. The risk is overload ambiguity or a change in rounding if z were ever used, so the new signature should ignore z exactly as the cast did. A test should drop a file at a known spot and check that tier and position match what the old Vector2 path gave. It should also confirm that an unparseable file still returns null without creating a node.